The test names in this file all start with a numbered prefix: M1 through M12. The other test classes in the suite use the same scheme with their own letters, such as C1 and J1. The numbers add nothing the descriptive name doesn't already say. They make the test explorer and the failure output harder to scan, and they force renumbering whenever a test is inserted, removed or reordered. I want each test named only by the behaviour it checks, written as a readable sentence starting with a capital letter. The tests themselves should keep doing exactly what they do now.

Each [Fact] in this class is named like M3_values_show_scaled_and_formatted. That is a letter-and-number tag followed by a lowercase phrase describing the behaviour. The number probably records the order the tests were first written in. xUnit doesn't run facts in that order, though, so the prefix only affects the display name. The real information is the phrase after the underscore. The bodies all go through the shared Panel((form, client) => ...) helper and check things like lamps, scaled values, request bits and logged text. None of that depends on the method names.

The fix is a pure rename: I drop the "Mn_" prefix and capitalise the first letter of what's left. So M1_starts_registers... becomes Starts_registers..., and M12_changes_and_writes... becomes Changes_and_writes.... Where the phrase already begins with a capital, as in M6_Move_2nd... and M8_Yas_Gear..., the word stays as it is. I considered turning the numbers into a custom DisplayName or a trait to keep an ordering. That would keep the renumbering burden I'm trying to get rid of, and the order carries no meaning, so plain descriptive names are the simpler choice. I also don't want to reword the phrases themselves. Keeping them word-for-word makes the rename easy to review and keeps the link to what each test covers.

The same scheme appears in the other test classes: the C-prefixed server tests and the J-prefixed form and control tests. They get the same treatment so the whole suite reads consistently. One thing to check is whether any of these names are referenced as strings elsewhere. That would include a test filter in a build script, a playlist, or a doc listing tests by ID, and any of those would need updating. Another is collisions: once the prefix goes, two tests in one class could end up with the same name. In this class the twelve remaining phrases are all different, so that can't happen here. The other classes need the same check.

No new test is needed, because behaviour doesn't change. What matters is that the suite still discovers and runs the same number of facts in each class, with the same outcomes, after the rename. I'll compare the discovered test list before and after. Every old name should map to exactly one new name, and nothing should go missing because of a stray edit to a method signature.